The coordinate-parsing method in ChatCoordinates keeps its split "front:x:y" segments in a local variable called `lst`. The name suggests a list rather than the pieces of the coordinate string, which makes the method harder to read. A clearer name is wanted, with parsing behaviour left exactly as it is.

The method strips '#' from the incoming string and splits it on ':'. Only when there are exactly three segments does it act. It parses the first segment as the front and sets IsValidFront from whether GetRealKingdomId returns something other than -1. It then enables the BoxCollider from IsValidFront and parses the second and third segments into coordX and coordY, keeping the old values when parsing fails. The trouble is only the name: `lst` holds a string array of segments, not a list, so the reader has to work out what it is. I'm renaming it to `parts`, which matches the existing comment's wording about "parts".

This is a purely local rename. All five uses (the split, the length check and the three indexings) have to change together, and nothing outside the method can refer to it. I'm not restructuring the parsing or touching the order of the collider update, because that would change behaviour. A test should confirm that inputs like "#5:10:20" and strings with the wrong number of parts behave the same as before.